When big multi-cell symbols are laid out into the preview reel units, the third trailing unit can be created even when the second one has already run past the index limit for that symbol size. This yields out-of-range units and wrong reel previews. Each unit should be created only when the unit before it is still within bounds.

In this block of GameService023, m_PreUnit[i - 2] is built from m_PreUnit[i - 3]. Its index is the previous index plus m_iSize + 1, and this happens only after checking that m_PreUnit[i - 3].m_iIndex is below m_AryIIndexCount[m_Unit[i].m_iSize]. The nested check that guards creating m_PreUnit[i - 1] repeats that same condition on i - 3. Inside the outer if it is always true, so it checks nothing. The unit at i - 1 is derived from i - 2, so the check should be on m_PreUnit[i - 2].m_iIndex. That matches how the outer condition pairs with its own derivation.

The fix is a one-token index correction. Nothing else in the chain needs to change. A test should cover a big symbol whose i - 3 index is in range but whose i - 2 index reaches or passes the count for that size. In that case m_PreUnit[i - 1] must stay unassigned. When both are in range, the behaviour should stay the same.